In the editor category tool fragment, the local variables for the two per-category toggle cells have cryptic abbreviated names (ksdKey, ksdcell, csdKey, csdcell). A reader cannot tell what they refer to. Give them descriptive names that say they are the "keep design" and "keep style" settings, so the code reads clearly, without changing behaviour.

In OnCreateView the fragment reads the editor category from the arguments and builds a settings key of the form "{editorCategory}LoveDesign". It finds the ToggleCell with id ksd_cell and assigns it that key. If editorCategory.IsSiblingEnable() is true, it builds a second key, "{editorCategory}LoveCategory", assigns it to the cs_cell toggle and makes that cell visible. The abbreviations ksd and csd hide what these toggles do, and the casing is inconsistent. I read them as "keep same design" and "keep style", so I am renaming the locals to keepDesignKey, keepDesignCell, keepStyleKey and keepStyleCell. This matches the similar cleanup of vague names such as c becoming accentColor elsewhere.

The rename stays scoped to locals. The resource ids ksd_cell and cs_cell stay as they are. Renaming them would mean editing the layout XML and probably other references. The key strings must stay byte-identical, because they are persisted settings keys. Changing "LoveDesign" or "LoveCategory" would silently reset users' saved toggles. No behaviour changes, so a build plus a quick check that both toggles still load and save their values should be enough.